The two scene-loading loops compute overall progress with a pile of casts that do nothing, and that makes a simple formula hard to read. They should read plainly while reporting exactly the same progress values as today. The four-scene example in the comment, which gives 0.625, has to hold.

In both loops, the one over `_sceneIndices` and the one over `_sceneNames`, progress is `i` plus `loader.progress`, divided by the array length. Right now `i` is cast to float, the sum is cast to float again, and in the names loop `Length` is cast too. None of these casts changes the result. `loader.progress` is a float (probably `AsyncOperation.progress`; I should check). So adding the int `i` already gives a float, and dividing that float by the int `Length` is float division. I could keep one explicit cast to show intent, but the float operand already makes that clear.

The risk is this: if `loader.progress` were ever an integer type, dropping the casts would quietly turn this into integer division. So I should confirm its type. The same kind of redundant-cast cleanup also appears in other files. A test should check that the values are unchanged, for example 4 scenes with the third at 0.5 giving 0.625, and that the first scene at 0 gives 0.